Several UI tests raise control events by calling protected On... methods through the same long reflection expression, copied into each test. Each copy can drift from the others and makes the test hard to read. Tests should instead raise these events through one shared, readable helper in the UI test module.

In MenuTests, the help-viewer test clicks ViewHelpToolStripMenuItem and then presses Ctrl+F1. For the key press it looks up Control's non-public instance method "OnKeyDown" by reflection and invokes it on UI.Main with a KeyEventArgs. UndoTests does the same thing with "OnMouseClick" on a ListView. UI.Mouse also builds the same call internally. So the same BindingFlags expression now lives in three places. I will pull it into a Friend Sub Send(Target, Raise, e) in the UI module. UI.Mouse will call Send, and both tests will call it too.

Send always resolves the method on GetType(Control), not on the target's runtime type. That matches how UI.Mouse already works, so its behaviour does not change. The MenuTests call also already uses GetType(Control). The ListView call used to resolve OnMouseClick on lv.GetType(). Resolving it on Control instead should still dispatch to the same override, because Invoke on a virtual method is probably virtual. After the change, the existing assertion should still hold: two message boxes are shown, and each mentions Xplosion.chm.